A message's full file (photo or document) is stored in the photo folder under the message's server ID plus an extension taken from its content type. Today that rule is written out twice: once when the teacher sends a file and once when a file is downloaded. If the two copies ever differ, the same message could end up under two names, or the app could fail to find a file it already saved. There should be one place that defines where a message's file is kept.

There are two places that build the path. When sending, the code gets an `id` back, sets `message.ID` and `message.ServerID` to it, and then combines `App.PhotoFolderPath` with `id` and `DocumentUtils.GetFileExtension(contenttype)`. When downloading, it builds the same kind of path from `message.ServerID` and `message.ContentType`. I want one static helper in this view model that takes the message and returns the path from `ServerID` and `ContentType`, and both places should call it. In the send path this only gives the same result if `ServerID` is already set, and it is, just above the call. It also assumes the local `contenttype` matches `message.ContentType`. That is probably true, but I still need to check where the message is built before I rely on it. I prefer taking the whole message over passing an ID and a type, because the point is that a message's file location should depend only on the message.

In the download path I set `PhotoFilename` first and then save the stream to it. If the save throws, the message in memory already points at the new name even though nothing was written. `IsThumb` and the database update still only happen after the save, so I accept that. The rest of this change does similar tidying: the quick-reply sheet and the event colours each get one shared definition. A test should check that a message sent with a given server ID and content type is later looked up under exactly the same file name the downloader writes.